User code written inside a project has no consistent way to learn which namespaces to import, so it does not reliably see the project's data model or its module library. Type names also appear as raw CLR names such as "System.Int32" where C# would write "int". Generated and user-facing code should start with the right using lines and show types the way C# writes them.

Today the project class can give its namespace through GetNameSpace and resolve a class name through GetClassName, but nothing builds the import header that user code needs. Nothing turns a type name into its C# spelling either. Callers probably assemble this on their own or skip it. I want overridable virtual hooks on the project. The first returns the project namespace; by default it defers to GetNameSpace so existing behaviour stays. The second builds the using lines: "<namespace>.DataModel" when the namespace is non-empty, plus the namespace of Library's runtime type. The library namespace is skipped when Library is null, when the namespace is empty, or when it duplicates the data-model entry. Each line ends with a newline.

For type names I use the CSharp CodeDomProvider's GetTypeOutput on a CodeTypeReference, not a hand-made keyword table. That way generics and arrays come out right too. The name goes through GetClassName first, so project classes resolve. Null or empty input is returned as it is. The callers that build user code still need a look so they actually use these hooks. Tests should check that "System.Int32" gives "int", that an empty namespace yields no DataModel line, that a null Library adds nothing, and that no using line is repeated.